The absence registration screen needs to let the user pick any absence type, predefined or user-defined, on whichever form is open, and switch to the matching form. Today the host can only read the chosen type and subscribe to the switch notification per concrete view model, not through the common base.

Right now `SelectedAbsenceType` is declared separately as a virtual property on `AllAbsencesViewModel`, on the vacations view model and on another form's view model. Only `AllAbsencesViewModel` has an `AbsenceChanged` event. A host holding the common base type cannot read the selection or listen for a switch without casting to each concrete class. I'll move both onto the base: a virtual `SelectedAbsenceType` that stays null on forms without a choice, and the `AbsenceChanged` event. Subclasses then override the property.

C# only lets the declaring class invoke an event, so derived classes need a protected `RaiseAbsenceChanged`. `AllAbsencesViewModel` must call that instead of invoking the event directly. The host builds forms with the full list of names and ids, so the form constructors also need overloads that take that tuple array. `AllAbsencesViewModel` should use it for `AbsenceTypes`, sorted by name. Tests should check that subscribing through the base receives the raised name, and that nothing is raised when the selection is null.